After a median measurement has been sorted, adding more samples leaves it in a "sorted" state that is no longer true. A later sort is skipped, so the median and deviations come from an unsorted list. Aggregating another measurement, adding a single timing, or reading from a stream into an existing instance should all make the next sort actually re-sort, so medians stay correct.

Sort only sorts `_listMeasurements` when `_isSortedAlready` is false. Its own comment admits the problem: once a sort has run, nothing but Clear resets the flag. The same holds for every path that adds samples. Aggregate with another ThinIntMedianMeasurement appends through AddRange. Aggregate with a ThinFloatMedianMeasurement truncates each value to int and appends it. The single-timing Aggregate converts with Measurement.ConvertTimingToInt and appends. The read path clears the list and refills it from a ReadInt32 count. Each of these leaves the flag as it was, so a later Sort can return at once with the new values out of order.

The fix is to clear the flag wherever the list changes. One option is to make Sort check for itself whether the list is ordered, but that adds an O(n) pass to every call and throws away the point of the flag. Resetting the flag at each mutation is cheap and mirrors what Clear already does. The IAverageMeasurement branch probably does not touch the list, so it needs no reset, but I should confirm that. The related class in the other file has the same appending paths and needs the same treatment. Its comments should stop claiming the flag goes stale after an aggregate. A test should sort, aggregate new samples smaller than the current ones, sort again, and check the order and median. It should also check that reading into an instance that was already sorted gives a correctly sorted list afterwards.